The MemoryPack deserialization for ListClearPropertyPath does nothing today. The wrapper's static Deserialize, its wrapper formatter and the formatter for the real type all have empty bodies. Reading serialized data therefore never consumes the object header, never yields null for a null marker, and never produces an instance. Deserializing this action needs to give back a proper object, matching how the other gameplay action wrappers behave.

Right now all three Deserialize entry points for Beyond_Gameplay_Actions_ListClearPropertyPathForMemoryPack are empty. The static method leaves `value` untouched and does not advance the reader. The nested wrapper formatter does nothing. The formatter for Beyond.Gameplay.Actions.ListClearPropertyPath hands back whatever it was given, often null. The object header stays unread, so anything read after it from the same stream would probably start at the wrong place. I am filling these in the same way as the sibling wrappers, such as ListClearLevelScriptPtr and IsEndminGender, so that one generated style stays consistent across the actions.

The static method does the real work. It calls TryReadObjectHeader. If the header marks null, it sets `value` to null and returns. Otherwise it creates the wrapper if needed and creates `__realInstance` if needed. This type reads no member fields, unlike IsEndminGender or CheckGameplayTag, which read fields guarded by `count`. The two formatters just delegate to it. The real-type formatter places the incoming value in a fresh wrapper, deserializes, and returns `wrapper?.__realInstance`, so an existing instance is reused and a null header gives null. Tests should check three things: a null marker gives null; a non-null header gives a non-null ListClearPropertyPath; and an existing instance passed in by ref comes back as that same instance.